Background setters in the Material styles for Chip, Button, CommandBar and related controls refer to the background property through FrameworkElement rather than Control. Control is where controls actually declare that property. Because of this, the surface and pressed brushes (MaterialSurfaceBrush, MaterialOnSurfacePressedBrush, CommandBarBackground, AppBarButtonBackground) may not reach the controls. A derived style may also fail to replace its base style's background. Every style in the library should target the same background property that Control declares, so that backgrounds apply and overrides work as the comments describe.

Each Material style builds its background setter the same way. It creates a Setter with only Property set to global::Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty. The XamlApply extension then fills in Value by resolving a key through ResourceResolverSingleton.Instance.ResolveResourceStatic. Several other setters in these styles, such as Foreground, Padding, BorderBrush, BorderThickness and VerticalContentAlignment, already name Control. Background is the odd one out, and that points to a wrong owner type rather than a deliberate choice.

In the WinUI API, Background for controls is declared on Control; Panel and Border declare their own. Referring to it through FrameworkElement probably either fails to resolve on some targets or binds to a property object that is not the one Control reads. In the second case the setter runs and stores a brush on a property the control template never looks at. The identity of the DependencyProperty object is what counts, not the name "Background".

That identity also matters for overrides. A comment in this file says a setter in a derived style replaces the base style's setter for the same property, and that changing a key there affects only that style. Replacement depends on both setters naming the same property. So I can't fix one style and leave its base or its derived styles on the old reference. If one side says FrameworkElement and the other says Control, the override silently stops working. That is why I am changing every background setter in this file to global::Microsoft.UI.Xaml.Controls.Control.BackgroundProperty. The same change goes into the sibling style files: the CommandBar and AppBarButton styles, the Padding-plus-surface styles, and the ones built with R____28 and R____29. I will not add special handling inside XamlApply or the resolver. Those pieces are correct; only the property reference is wrong. Nothing about the resource keys, the resolver call or the parse context changes. Separately, one of those files calls Build_ResDicΞ45_StyΞ13_Set_ValΞ0_ConTem with the this. qualifier when passing it to CreateControlTemplate, and I will drop it. That is a small tidy-up alongside the fix.

One edge case is the target types. Control.BackgroundProperty only applies if each styled type derives from Control. Button and CommandBar do. Chip probably does, but I still need to check its base class. If any style targets a Panel or Border instead, Control's property would be wrong there, and that style would need the owner type's own property. I also need to confirm that the theme-aware setters, which call ApplyThemeResourceUpdateValues with a key such as "CommandBarBackground", still refresh on theme change once the property changes. They should, because that call is keyed by resource name, not by property.

The change is broader than the files listed. Any other Material style file with a background setter probably uses the same FrameworkElement reference. I will search the whole project for FrameworkElement.BackgroundProperty so that none is left behind and base and derived styles stay consistent.

A test should build each affected style and assert that its background setter's Property equals Control.BackgroundProperty. It should then apply the Chip style to a Chip and check that Background matches the resolved MaterialSurfaceBrush. Finally, it should apply the derived style, the one reusing the same brush keys as Get_58, and check that its brush wins over the base style's value. That last check pins down the override behaviour the comments promise, which is what breaks when the property references don't match.